The ad slot code has naming that makes it hard to read and search. The method that serves an ad is spelled "GetAdsync" (and its caller "GetAdvertisementsync"), so it doesn't match the usual "…Async" convention, and the doc comments repeat the misspelling. Several locals have throwaway names (ee, ag, tmpFolder, xd, temp, ele, first, second, s), and one service class is written fully qualified in some places and not in others. I'd like the names fixed and made consistent across the advertising code without changing what any of it does, so the next person can follow the ad flow.

The slot class keeps two ads: _CurrentAd, the one being shown, and _NextAd, a prefetched one. Its internal entry point is GetAdsync. It promotes the prefetched ad, or fetches first when none is ready, and then kicks off another background fetch. The name is missing an "A", and so is the manager's GetAdvertisementsync that wraps it. Anyone searching for "GetAdAsync" finds nothing. The class header and several doc comments repeat the typo, so they need correcting along with the method.

I'm going to rename rather than add correctly named wrappers. Both methods are internal, so the only callers are inside this assembly. The manager's call to unit.GetAdsync is the obvious one, but I still need to search the rest of the project for any other references before building. Keeping an old alias would just leave two names for the same thing.

While I'm in here I'll clean up the local names. In the image download helper, the result of transport.GetAsync is called ag, and I'll call it result. That lambda is separate from the one in GetAdAsync that also has a result local, so the two don't clash. I still need to confirm nothing else named result is declared inside the download lambda. In the StopFlag == 1 branch, ee is assigned, wrapped into result and returned. I'll fold that into a single return that builds the same pair: availableAd with an InvalidPrameters error carrying "Flag". The value returned is identical. I'm deliberately leaving the InvalidPrameters spelling alone, because it's an enum member defined elsewhere and renaming it is a wider change. I'll also fix the missing space in the _NextAd.Id ==_CurrentAd.Id comparison.

RequestAdAsync creates new SeldaLor.Service.AdvertisingService(), and the ad class does the same in its display path. I want plain AdvertisingService in both. That only works if a using for SeldaLor.Service is present or added in each file. I also need to check that no type named AdvertisingService exists in SeldaLor.Advertising, because that would quietly bind first. In the ad class, the local named AdvertisingService shadows the type name, so it becomes service. The tap handler's first, second and s become senderType, creative and sourceType. In the manager, tmpFolder becomes folder and xd becomes document. In the temp-XML lookup, temp becomes ad and ele becomes element. The integral wall page and its UI control also drop their trailing "2". That means the generated partial, the XAML and any navigation that names those types all have to agree, so those still need a look.

One spot in the tap handler is more than a rename. The link is built with ToString on Link or Link2. Tidying it to select Link2 or Link directly changes the local's type. Whatever consumes link further down has to be checked so it still compiles and behaves the same.

Since this should be behaviour-neutral, tests should pin the current outcomes rather than new ones. GetAdAsync should still return (null, null) while a fetch is in flight. It should return the available ad plus an InvalidPrameters "Flag" error when StopFlag is 1. It should serve a restored _NextAd without calling the service after FromXml. ToXml followed by FromXml should round-trip the ad that would be served next. The manager's GetAdvertisementAsync should still forward to the unit and return its pair unchanged.